The notifications manager keeps its internal state in private fields with cryptic abbreviated names: `_npn`, `_ana`, `_ui`, `_amt`, plus a local `sna` inside the method that places pop-ups. Anyone reading the class has to work backwards from usage or comments to learn what each one holds. Please give these fields and that local descriptive names that say what they track: cached prefab names, active notification count, next unique index, prefab count, and the number of standard notifications. Behaviour, the public API and the inspector-exposed fields must stay exactly as they are.

Today `NotificationsManager` tracks four pieces of private state under names that say nothing. `_npn` is a string array filled at setup with `NotificationPrefabs[i].name`, so `GetPrefab` can find a prefab by name through `Tools.IndexOf`. `_amt` holds `NotificationPrefabs.Length`. It bounds both the caching loop and the search loop in `GetComboPrefab`. `_ana` is the count of live notifications. It goes up when a pop-up is created, down in `DestroyNotification` with a clamp back to 0, is reset to zero, and backs the count property and the `>= 1` check. `_ui` is a counter assigned to `notification.Index` and then incremented, and it is only zeroed in the reset path. There is also the local `sna`, which is `GetStandardNotificationsAmount() - 1` and is used to offset a standard pop-up's y by 30 units per earlier standard notification and its z by one per earlier standard notification.

The need is readability, not a bug. The existing comments already paraphrase what `_ana` and `_ui` mean, which shows the names themselves fail to carry that meaning. I'll rename them to what the code uses them for: `_prefabNames`, `_prefabsAmount`, `_activeNotificationsAmount`, `_nextIndex`, and `standardAmount` for the local. The "Amount" suffix matches the existing `GetStandardNotificationsAmount` naming, so the class stays consistent with itself. `_spr` and `_tag` are also terse. `_tag` is already clear, and I'm leaving `_spr` alone for now to keep this focused on the counters and caches the comments call out.

I considered alternatives the code hints at. I could turn the counters into auto-properties or fold the prefab-name cache into a dictionary. Either would change semantics or allocation, and the dictionary would change lookup behaviour if two prefabs share a name, since `IndexOf` presumably returns the first match. A pure rename carries none of that risk, so I'm keeping the structure identical.

Because all of these are private fields or a local, the rename is self-contained. Nothing outside the class can reference them, short of reflection or serialization, which still needs a quick check. The fields are private and not marked for serialization as far as the declarations show, so Unity shouldn't have saved values under the old names. Every use site has to move together: the declarations, the count property, the `>= 1` boolean property and its comment, the caching loop, the creation path (offset math, index assignment, the two increments), the reset method, `DestroyNotification`, `GetPrefab`, and `GetComboPrefab`. The comments that mention `_ana` and `_ui` must be updated too, or they'll point at names that no longer exist.

The edge cases are unchanged, and I want to keep them that way. The clamp in `DestroyNotification` still sets the count to 0 when it drops to or below zero. The standard offset still applies only when the adjusted amount is strictly greater than 0 and the notification is standard. The index still increments after assignment, so the first pop-up after a reset gets index 0.

For testing, the behaviour to pin down is what these names feed into. After creating N notifications, the active count should be N and the "has notifications" check true. Destroying more than were created should leave the count at 0, not negative. Indices should be assigned 0, 1, 2… in order and restart at 0 after a reset. Looking up a prefab by name should return the matching entry from `NotificationPrefabs`. Standard notifications should be offset by 30 per earlier standard notification. If these pass both before and after, the rename is sound.